The star-up panel mediator has awkwardly named throwaway locals ("skillDefined", "starDefined") that make the skill and star text handling harder to read. Tidy these spots so the code reads clearly. The panel's displayed text and colours must not change.

When a skill CSV entry exists, the selection code builds a local string from nameSkill, ":" and escSkill, then assigns it to _skillTf.text. That local is used only once, so I'll assign the concatenation to the text field directly. The else branch still clears the field to an empty string. In DecorateCard, the value from cfgSvc.GetStarString(star) is called starDefined, which doesn't say what it holds. It is the text shown in starTf, so starText is the clearer name. I'm keeping it as a local rather than inlining it because the lines that set the star text and the shared colour read more clearly with it named.

Nothing changes in behaviour. The same strings go into the same fields in the same order, and the null check on skillCsv stays. There's no new logic to test. A quick look at the panel, with and without a skill, is enough to confirm the skill and star labels look as before.